When a saved whole-body stop criterion is loaded into the model, the scan mode is not applied cleanly. Continue and step mode can both end up selected, because loading one mode does not clear the other. Exactly one mode should be set after loading, matching the saved criterion.

Right now the switch on stopCriteria.eScanMode in the whole-body model sets only one flag per case. ContinueScanMode sets IsContinuation to true and leaves IsStep alone, and StepScanMode sets IsStep to true and leaves IsContinuation alone. If the model was in step mode before and then gets a continuous criterion, both flags are true. The comment in that case even admits this. Whatever the view or GetParams reads next then sees a contradictory state.

I plan to set both flags in each case, so that continue gives true/false and step gives false/true. I prefer this to resetting both flags before the switch, because each case then says its whole state in one place. The default branch stays as it is. The using also moves from TelnoVikAcqDefine to NovelSPECTAcqDefine, in line with the other models. A test should load a step criterion and then a continuous one into the same model, and check that only IsContinuation is true. It should also check the reverse order.